Each renderer's GetRendererAreaLightClassID hard-codes the area-light class ID pair, separately from the area-light class that builds the light. Doc comments are the only thing keeping the copies in sync, and they can drift. The renderer should report the same ID as its area light, with one source of truth.

Today CRendererCorona returns Class_ID.Create((uint)0x081F1DFC, (uint)0x77566F65). A doc comment says this pair must match CAreaLightCorona.sm_AreaLightClassIDA/B and the pair in CRendererOctane. Octane, Maxwell and Thea repeat the same literals, and VRay uses its own. Nothing but comments enforces the match. If someone edits the constant in the area-light class, the renderer silently reports a different class. The comments also spread a cross-renderer coupling that isn't a real requirement.

I'll have each renderer build its ID from its own area-light class's sm_AreaLightClassIDA and sm_AreaLightClassIDB, and drop the now-redundant comments. I won't add one shared constant across renderers, because each renderer should follow its own light, even if those values happen to coincide today. Those fields have to be reachable from the renderer class, so their access level probably still needs a look. A test should assert that each renderer's GetRendererAreaLightClassID equals its area light's A/B pair.